The study module no longer compiles. Code that writes study log entries uses named arguments that do not match the parameters of the log factory. For example, deleting a study's DICOM images writes such a log entry. The new study status, rollback, priority and assignment code also refers to domain events that do not exist. Assigning studies to a user needs a way to say whether the user may read the study or edit its report. It also needs a permission name for each study status. The goal is a clean build with these flows working and logging correctly.

Today `StudyLog.Create` takes `studyId`, `userId`, `userName`, `fullName`, `action`, `actionDescription`, `actionTime`, `branchName`, `priority` and `studyStatus`. The DICOM delete handler calls it with named arguments, some of which fit none of these. It has to be reconciled with the names the updated callers use: `id`, `userId`, `userName`, `fullName`, `actionType`, `action`, `actionTime`, `contactName`, `priority` and `studyStatus`. I rename the parameters and leave their order and the mapping onto properties alone. `id` still fills `StudyId`, `actionType` fills `Action`, `action` fills `ActionDescription`, and `contactName` fills `BranchName`. The log's own `Id` is still a fresh `Guid.NewGuid()`. The swap of meaning between the old `action` and the new `action` matters most. Any caller still passing `action:` for the enum now fails to compile, which beats a silent mix-up. Positional callers need no change: order and types are unchanged, so they keep working. Other named-argument callers across the project probably need the same update.

The new `Study` members raise events that must live beside the existing records: `StudyStatusChanged`, `StudyStatusRolledBack` and `PriorityStatusChanged`. I add those plus the events for suspension, file removal, branch change, deletion, update and diagnosis. They follow the existing pattern of a study id and a nullable tenant id. The exception is `DiagnosisUpdated`, which takes a non-nullable `TenantId`, so its publishers must supply one.

`AssignToUserCommand` needs a read-or-edit choice, so I add an enum with `Read = 0` and `Edit = 1`. Fixed values keep it stable if it is stored or serialized. The status permission helper builds `Pacs.study.Assign.{status}`. Its class name is spelled unusually, and callers must use it exactly as written. Its `userId` argument currently plays no part in the result. Tests should check that `Create` stores each argument in the right property. They should also check that the permission string for a status is exactly that format.